In defensive play, when a fielder who holds the ball runs it to a base that isn't his own (for example the second baseman running it home), the time-expectation logic keeps treating that base as something he still has to run to. Each evaluation plans another zero-second run, so he never settles into making the play there. Once he has taken over that base, he should be expected to tag at it, as the base's owner would. The fix should also get a regression test.

Today, when a fielder who has the ball is evaluated with ExpectTime_Simple, each base's entry in TimeExpectPerBase is judged by whether it is his own. Home belongs to the catcher, so for the second baseman it is not a Tag play. Once RUN_TO_BASE_MANAGER has sent him there and the field formation has received Defender_Run_To_Base, he has in effect taken that base over. The expectation code probably still treats home as a base to run to, and it plans that run again at zero seconds every time. That is the loop to break: after he runs the ball to a base, that base should be treated as his for the tag.

The test pins this down with the engine rather than with a mock. I load a watched league game and step frames until the game state reaches Ready2Hit. Then I give the second baseman the ball by setting his state to HaveBall and run ExpectTime_Simple once. At this point home's Type must not be Tag, because home is still the catcher's. Next I set up a run to BaseH for him through RUN_TO_BASE_MANAGER.Setup at CurTime, fire Defender_Run_To_Base, and evaluate again. Now home's Type must be Tag.

The first assertion matters as much as the second. It guards the edge case where a fix simply labels every base Tag, so the takeover has to depend on the actual run to the base. The test unloads the game in a finally block so a failure does not leak state into the other tests.